The KRL executor's start settings cannot be read or changed through the executor interface. These are whether it replaces the host's executor, the module the interpreter starts, the starting step mode, motion execution logging and trace recording. Callers need them exposed there, and they should be saved with the layout.

The executor interface exposes things like OnlineConnection, which is null while no connection is bound. The start settings are not part of that contract, so UI or other callers holding only the interface cannot configure how a run begins. I'm adding IsEnabled, ProgramModuleName, ProgramStepMode, MotionExecutionLog and TraceDataRecording as read/write properties on the interface.

On KrlExecutor, I'm implementing them in a partial class backed by the executor's property store through GetPropertyValue/SetPropertyValue, with the enum variants for the step mode. That keeps them persisted with the layout rather than in plain fields. The defaults are "Main", StepMode.Null, false for the motion log and true for trace recording. IsEnabled probably already exists on the implementation; that still needs a look. Any other implementers of the interface, and probably test doubles, must add the new members. A test should check the defaults and that set values survive a layout save and reload.